When a monster falls off the map (y at or below -35), its drop-death handling fires every frame it stays down there. The result is a pile of replacement spawns and repeated destroy calls for what should be one death. The death trace can also throw when the monster has no battle field info. On top of that, damage and icon popups are only deactivated after their lifetime, so inactive copies pile up in the hierarchy. I want a fall-off to count as exactly one death with one replacement, the trace to survive missing battle field data, and finished popups to be cleaned up.

Right now CheckDropDeath tests only transform.position.y <= -35f. When that is true it starts SpawnNextMonster and DeathDestroy(0, false). The comment already says it runs every frame while the monster stays below that height, and nothing stops it. So for however many frames pass before the object is really gone, each frame starts another pair of coroutines. That means several replacement monsters and repeated death handling. The fix is a per-instance guard, bDropDeathStarted. I check it in the condition and set it before the coroutines start. I reset it in OnDisable, which is currently empty, so a pooled or re-enabled instance can drop-die again. I chose a flag over checking some "is dead" state because I don't know that DeathDestroy sets one right away when the delay is 0. A local flag is plain and can't miss.

The death trace sets PlayTrace_info.U_Index_2nd from BATTLE_FIELD.BATTLE_FIELD_INFO.BattleField_Index with no null check. That fails for a monster that was never put on a battle field, or whose field info isn't set up. It matters most in this drop-death path, where a falling monster may be in an odd state. I'll guard the read on both BATTLE_FIELD and BATTLE_FIELD_INFO. When either is null, U_Index_2nd keeps whatever value it already holds, and the other trace fields are still filled in. I should check whether a stale value is acceptable there or whether it needs an explicit default.

For the HUD popups, both playHUDEvent paths make a fresh instance with Instantiate and then call turnoffDamageUI, which per the comment only deactivates it. Since each popup is a new object and never reused, deactivating just leaks inactive GameObjects under the parent. Destroy(obj, fLifeTime) removes each one after the same lifetime and needs no coroutine on the monster. That also matters because coroutines stop when the monster is disabled, which would leave popups stuck on screen. I'll update the comment to match. turnoffDamageUI may end up unused, so I should check whether anything else calls it.

To test: push a monster below -35 and keep it there for several frames, then assert that SpawnNextMonster runs once. Disable and re-enable it and confirm it can trigger again. Run the death trace with a null BATTLE_FIELD and check that no exception is thrown. After fLifeTime, assert the popup instances are gone, not just inactive.